The camera snapshot routine in the admin console leaks bitmaps. When a retry loop overwrites an image slot, the earlier image is dropped without being released, and the final images are never released either. On long-running consoles this steadily consumes GDI/memory resources. Images should be freed once they are no longer needed.

Right now the snapshot loop clears `bm[0]` by setting it to null before passing the slot by ref to `GetSnapshotCameraImage`. A partial image from a failed attempt is therefore abandoned, not disposed, and a `Bitmap` holds unmanaged GDI handles that the finalizer may reclaim late or never under load. The `finally` block is currently empty, so whatever ends up in the `bm` array at the end of the method is also never released. I want to dispose the existing bitmap before nulling the slot, keeping the null assignment so the ref call still starts from an empty slot.

For the end of the method I'll walk every element of `bm` in the `finally` block and dispose the non-null ones, so cleanup runs on success, failure and exceptions alike. I'm assuming the images aren't handed to a caller after return. I still need to check that nothing outside this method keeps a reference to these bitmaps, because disposing them here would break such a user. A test should fail the first attempt with a partial image and confirm that image gets disposed. A second test should confirm that all array entries are disposed after the method returns, including when it throws.